The OSD equalizer panel lists the playback's presets and marks the current one, but it is display-only, so a viewer cannot choose a preset from it. Tapping a preset should select it for the playback and the panel should then show it as current.

Right now the panel builds a Label for each CommonEqPreset. The label text is the preset name, with " (current)" added when p.ID equals current. Nothing on the label reacts to input. The other panels are built from Xamarin.Forms views, so the simplest way to make a row selectable is to give each label a TapGestureRecognizer. Its handler calls eq.SetPreset with that preset's ID and then OnUpdate(), which rebuilds the list so the mark moves to the new choice. That is lighter than turning the labels into Buttons and keeps the layout as it is.

Inside the foreach I copy p.ID into a local short before the lambda captures it. The handler then clearly holds that preset's ID and does not depend on how the loop variable is captured. The null-presets early return stays as it is. I should also update the class summary to say a tap chooses a preset. A test should play a channel, tap a preset, and check two things: that "(current)" follows the tapped preset, and that the engine gets that preset's bands, both right away and again after a restart.